The media path lookup in the Android helpers is hard to read because of its variable names. The projection array is called `columnn`, which looks like a typo. The second URI is called `contentUriVideo` even though it holds the external images table for images. The column index is `columnIndex2`. Nearby Android code has similar opaque names (`rev`, `tlf`, `intentApp2`). I want these renamed so each name says what the value is, and the code is easier to maintain. Behaviour must stay exactly the same.

The helper builds a selection of "_id=?" and a single-column projection on "_data". It starts with the internal and external image URIs and swaps in the video URIs when the document ID's prefix is "video". It queries the first URI and, if the cursor is empty, queries the second, then reads the path from the "_data" column. The logic is easy to follow, but the names hide it. `contentUri` versus `contentUriVideo` suggests an image/video split when the real split is internal versus external. `columnn` is really the query projection. `columnIndex2` implies a first index that doesn't exist.

I'll rename these to `internalContentUri`, `externalContentUri`, `projection` and `dataColumnIndex`. I'm renaming instead of restructuring because the goal is readability with no change in behaviour. Every assignment, query argument, the fallback on `cursor.Count == 0` and the `finally` handling stay in the same order. The names have to change at every use: the declarations, both switch branches, the reassignment after the switch, both `Query` calls, and the `GetColumnIndexOrThrow`/`GetString` pair. The existing comments already describe internal-first, external-second lookup, so they now match the names. I'll give the same treatment to nearby Android code: `rev` becomes `pickerIntentChooser`, `tlf` becomes `tempLocalFile` in both upload branches, and `intentApp`/`intentApp2` become `intentAppAccept`/`intentAppDecline`. The request codes and PendingIntent flags stay as they are.

Since this is only renaming, a successful build is the main check. A test should confirm that image and video document IDs still resolve to the same file path. It should also confirm that an empty first query still falls back to the external table.